The PDF signing tests only cover signing by precomputed hashes for a basic visible signature. Two paths that users depend on have no tests at all. The first is long-term (LT) signing, which must embed a timestamp from an HTTP TSA, the certificate chain, and CRLs. The second is deferred signing, where a temporal file is created first and signed later through `Profile.Sign`. I want tests that sign real documents through both paths and check that pdfsig accepts the output and that the embedded CMS holds the expected timestamp, certificates and revocation data. Without them, regressions in either path go unnoticed.

The existing test class signs by hand. It takes hashes from the profile, signs each one with `TestPdf.SignHash(Key, h)`, and passes the results to `AssignSignautre`. That approach never touches the code paths that accept a signing method object. The library's `Sign` and `CreateTemporalFile` entry points take something implementing `SigningMethodSnyc` and `SigningMethodAsync`, so the tests need a small in-test implementation. It should return a given certificate base64-encoded from `GetCert`, sign hash lists with the same `TestPdf.SignHash` helper, and, for the async flow, keep the hash list from `GenerateTempFile` so it can sign it later in `Pack`. Making it take the certificate as a constructor argument lets one type serve both the plain `Cert` and a certificate issued by a test PKI.

For the LT case, pdfsig saying the signature is valid is not enough. I also have to inspect the CMS inside the PDF. The simplest way is to read the last `/ByteRange` array as ASCII. The second number is where the Contents hex string's opening bracket sits, so the hex runs from one past it up to just before the closing bracket, which sits one before the third number. Decoding that hex gives the CMS bytes. The Contents field is usually padded with zeros after the DER structure. BouncyCastle's `CmsSignedData` probably reads the definite-length outer sequence and ignores the tail, but I should confirm the parse succeeds and not assume it. Taking the last occurrence keeps the helper correct if incremental updates ever add more signatures.

The LT test needs a file server to publish the CA certificate and CRL, a TSA server, and a test PKI whose issued certificates point at the file server's URL. This way, any CRL or issuer fetching the profile does for LT is served locally. The signer's certificate comes from `pki.Issue(Key, "CN=An", 9)`, and I register `ca.cer` and `ca.crl` before signing. The profile is `PdfProfileCMS(PdfForm.LT, Algorithm.SHA256)` with `SetTsaHttpData(tsa.Url)`.

The assertions should pin down what LT actually means. There must be exactly one signer. Its unsigned attributes must carry a signature-timestamp token that validates against the TSA's certificate. The token's message imprint must equal the SHA-256 of the signer's signature value, which proves the timestamp covers the signature and not the document hash. The certificate store should hold 2 entries, the signer and the CA, and the CRL store exactly 1. These exact counts will catch both missing data and accidental duplication.

The deferred test sets a visible signature on page 2 at 300,100,500,165 through `PdfSignatureProperties.setDisplaySignatureSOLRITRA`. It then calls `CreateTemporalFile` with the signer and finishes with the static `Profile.Sign<PdfProfileCMS>(signer, temp)`, using the same signer instance so the stored hashes carry over. It checks pdfsig validity and that the page-2 region has ink above 0.02. That confirms the appearance settings survive the round trip through the temporal file, which is the part most likely to be lost.

The change is test-only, so production code stays as it is. The test file needs imports for BouncyCastle CMS, TSP, PKCS identifiers and hex encoding, `System.Security.Cryptography` for SHA-256, and the namespace holding the test servers. I still need to check that `TestPki`, `FileServer` and `TsaServer` expose the members I use: `Url`, `Files`, `CaCert`, `Crl()`, `Issue` and `Certificate`.